In the playlist editor's layer list, pressing and dragging the list's scroll bar while a layer is selected starts a drag-and-drop of the selected layer instead of scrolling. A drag should begin only when the user presses on a layer item itself, so the scroll bar works normally again.

Right now LayerList_PreviewMouseMove starts DragDrop.DoDragDrop on layerList with Editor.SelectedPageMedia whenever the left button is pressed and a media item is selected. Because this is a preview handler on the whole list, it also fires when the mouse moves over the ListBox's own chrome, such as the scroll bar thumb. So grabbing the scroll bar with a layer selected starts a move drag, and scrolling stops working.

My fix is to require that e.OriginalSource sits inside a ListBoxItem. I use ItemsControl.ContainerFromElement(layerList, …) because it walks up to the item container that belongs to layerList, and it returns null for the scroll bar or empty space. I prefer it over hit-testing or walking the visual tree by hand. A non-DependencyObject source becomes null through the "as" cast, which probably also yields null. I'm keeping the drop side, DragMediaListItem, unchanged. A test should show that dragging the scroll bar scrolls without starting a drag, and that dragging a layer row still reorders it. I also update the summary comment.